In InvenKnightEquip, the code that fills the four look-costume slot icons stores the sprite name in a local string (spriteName2 through spriteName5) that is never read again. It takes the form of a chained assignment that both sets the icon's sprite name and keeps a copy. This adds noise, may trigger unused-variable warnings, and makes the slot logic harder to follow. The wanted outcome is that each slot simply sets its icon's sprite name, with no unused locals. Visible behaviour must stay exactly the same: the same sprites, the same dimming for hidden costumes, and the same plus icon for empty slots.

For each of the four costume slots, the method checks whether targetKnightPlayer.equipCodeN is nonzero. If it is, it activates the matching child of set_lookCostume and then runs one statement that looks up the equip by Mathf.Abs of the code in AssetManager.Instance.EquipList. That statement assigns the result's _resName to lookIconN.spriteName and also captures it in a local such as spriteName2. Those locals are never used afterwards. The color branch that follows only tests the sign of the code to pick white or a dimmed color. The parenthesised chained assignment is just an odd form of "set the sprite and also keep the value", and nothing needs the kept copy.

The fix is to turn each chained statement into a plain assignment to lookIconN.spriteName. I considered keeping the locals and reading them later, for example for logging, but nothing calls for that. Dropping them is the smallest change that keeps the lookup and the assignment order the same. The lookup is still evaluated once per slot, in the same place. So if FindCode returns null for an unknown code, the statement fails the same way it does now. I'm not changing that behaviour here, even though it probably deserves its own look. Nothing else in the method refers to these locals, so no other edits are needed. I'll also check that no variables with the same names are declared later in the method. That could only matter if removing these changed scoping, and it doesn't.

This is a behaviour-preserving cleanup, so a test should pin down that, for positive, negative and zero codes in each of the four slots, the icons end up with the same spriteName and color as before, and the correct children of set_lookCostume are active. In practice, a compile with no new warnings plus a quick visual check of the equip screen covers it.